After changing a camp's evaluation behaviour tags, readers sometimes still see the old tags. The cache is cleared before the change is committed, so a read in between can refill it with stale data. Updated tags should show up reliably once the save is committed.

BehaviorTag rejects an empty BehaviorTagNos list and sets EvalBehaviorTags on the entity. It then calls Repository.UpdateAsync and immediately removes the "TAG" + CampNo entry from CampInfoCache. UpdateAsync runs inside the unit of work, so the new tags are probably not committed when the cache entry is dropped. Any read in that window reloads the old tags from the database and caches them again, and they stay there.

I'm keeping the immediate RemoveAsync and adding a second removal of the same key in a handler on CurrentUnitOfWork.Completed. The second removal runs after commit and clears anything repopulated during the window. I'm not moving the removal only into Completed, because the immediate one costs nothing. The handler is synchronous because the event is, so it uses Remove, not RemoveAsync. If the unit of work fails, Completed doesn't fire, and the old entry is still correct. The test should update the tags, read them mid-transaction if it can, then check after commit that the cache entry is gone or holds the new tags.